The office forms still use the old ZalriVia names. That covers the cloud database operations namespace, the language resources and the office database connection string. The product is now DigPilot, and those assemblies have been renamed. Until the forms point at the DigPilot equivalents, they won't compile against the renamed libraries. The sites form needs its title and both of its connection points updated, with no change in behaviour.

The sites form imports ZalriVia.DatabaseOperationsZalriViaCloud and takes its caption from ZalriViaLanguage.Properties.WordsDP.FormNames_SitesForm. It opens SqlConnections twice, once to load the sites and once later when it counts benchmarks. Both use RemoteDatabaseStrings.ConnectionStringZalriViaOfficeDatabase. The libraries are now named DigPilot.DatabaseOperationsDigPilotCloud and DigPilotLanguage, and the connection string is now ConnectionStringDigPilotOfficeDatabase. I could add aliases, or keep compatibility shims in the old namespace. That would leave two names for the same thing, so I'd rather update the references directly. The same rename has to go through CompaniesForm, CompanyUsersForm, SitePositionSystemsForm, SendMessageToSiteForm, BenchmarkTestsForm, MachineUpdateForm and probably others.

While I'm editing the usings, I'll drop ObsaLin.Constants, which this form doesn't seem to need. The resource key stays FormNames_SitesForm. The empty fallback array and the error handling around the query also stay as they are. Nothing about behaviour should change beyond which assembly gets resolved. The resource key WordsDP.VersionNumberZalriViaMachineControl keeps its old name for now and needs a separate look. There is no runtime logic to unit test. The check is that the solution builds against the renamed assemblies. Then I'll confirm the sites form still shows its localized title and loads its list from the office database.